Two problems in the phone remote server. If a phone gives up on an action request while it is in flight, the action still runs, but the other connected phones may never get the new presentation state. Starting the remote server twice at the same moment can probably bring up two hosts, and stopping afterwards leaves one still listening. Every phone should see state changes, and one stop should always shut the server down.

Today StartAsync checks `_host` under `lock (_sync)` and returns `_info` if a host exists. Otherwise it goes on to pick a port with PortFinder, reset tokens and reminders, build the WebApplication and await `app.StartAsync`. Two overlapping callers can both find `_host` null and both build a host, so StopAsync probably ends only one of them. I can't await inside a `lock`, so widening it is not possible. Instead I'll serialize whole starts with a `SemaphoreSlim(1, 1)` that is awaited with the caller's token and released in a finally. A second caller then waits, finds `_host` set and returns the same info. The existing `_sync` check stays inside as it is. The failure path after `app.StartAsync` needs a look so the semaphore is still released when a start throws.

For the aborted request, the action handler probably lets `RequestAborted` cancel the work that follows the action, so the presentation_state broadcast to the other sockets is skipped. The broadcast should not depend on the sender's request. To test this I need a hook that runs before each action and receives the action name and the request's abort token, passed as an optional constructor parameter. RunningServer has to forward it. The tests should pin down that, after the HTTP call is cancelled, another socket still receives presentation_state with currentIndex 2. They should also check that two truly parallel starts report the same port and that after one stop a TCP connect to that port fails.